The closest-block search in Mastermind is harder to read than it should be. The loop iterates over a generic object type and casts each element back to Block. The distance variables are named dOld and dNew, which is backwards from what they hold and needs a comment to explain. This is a readability cleanup with no change in behaviour.

The method collects every Block with FindObjectsOfType<Block>, which already returns a Block array. The loop still declares its element as UnityEngine.Object and then does an `as Block` cast. That cast can never fail, so it is just noise. I can type the loop variable as Block and drop the cast. Behaviour stays the same.

In the comparison branch, dOld holds the candidate's distance and dNew holds the current best. That is the reverse of what the names suggest, and a comment was needed to explain it. I'll rename them dCandidate and dClosest and delete the comment, since the names now carry that meaning. The comparison stays a strict less-than, so ties still keep the existing closest, and the assignment to closest is untouched. Nothing else depends on these locals. A test, if one exists, should still find the nearest qualifying block, and an empty scene should still leave closest as the Mastermind's own transform.